The UI test suites for start-up, settings and calls each carry their own copy of host plumbing: data-file backup, static-handler reset and polling waits. They disagree on argument order and timeouts, and call sites pass hard-coded millisecond values. One shared host with consistent waiting behaviour is wanted, so tests stay short and don't drift apart.

In this call test, after the unsupported-call message is taken, I poll with ProgramHost.Wait until HistoryManager.GetHistoryItemCount for cmTsunagaruMode exceeds the earlier row count, passing an explicit 5000 ms before the description. StartTests has its own private Wait that takes the condition, then the description, then an optional timeout. Moving StartTests and SettingsHost onto ProgramHost means there should be one Wait, and I'm settling on that shape: condition, description, optional timeout. So this call drops the literal 5000 and relies on the helper's default. The same edit is needed in the IP-mode decline test, and every other caller still needs a look. While I'm at it, the toolbar handlers that tests invoke by name go through host.Call rather than host.Click.

The history row is written asynchronously after the message box, so the wait must stay bounded and name what it waited for when it times out. The test should still pin that the newest row carries Address "1234567" and HistoryMsg "LBL_8_3_REASON_NOT_SUPPORTED".